The printer-information setters pass an explicit string type argument when they save PrinterName and PrinterKinds to the config manager. The type is already clear from the value passed, so the extra argument is noise. The cleaner calls should keep storing the same values.

When isSavedPrinterName is true, the PrinterName setter and the PrinterKinds setter each write the value to App.ConfigManager.SetValue, then to Properties.Settings.Default, and then call Save. The printer name is a string, and the kind is turned into one with value.ToString(). Because of that, the explicit string type argument on SetValue tells the compiler nothing it cannot infer. I want to drop it so these calls read like the other config writes nearby.

The risk is overload resolution. If ConfigManager has a non-generic SetValue overload, or another generic one, the call without the type argument could bind to a different method. I still need to check the signatures of SetValue before I rely on inference picking the same generic method with T as string. Nothing else in this file changes. The Properties.Settings writes, the Save calls and the PrinterNameChanged event stay exactly as they are. A test should set both properties with saving on and confirm that the config holds the same string values as before.